Battle-side logic for monsters has no named way to refer to a monster's appear and defeated-fall actions on its actor. Code that plays a monster's entrance or its fall and loot drop has to use raw view status numbers. We want named actions that stay in step with the view's battle statuses.

MonsterCacher today only caches monster master data and its MonsterLevel array. It has no notion of which actor action a monster plays when it enters battle or when it falls and drops its loot. Any caller that wants those actions has to reach for App.View.Actor.FieldActiveCharacterViewStatus itself, or worse, hard-code integers. I want a small nested enum, Action, with APPEAR bound to BattleAppearFirstHalf and DROP bound to BattleDisappearFirstHalf. The values cast straight from the view statuses, so they cannot drift.

The actor's own ActionType gains Down at the same BattleDisappearFirstHalf value, so DROP and Down agree by construction. I choose the first-half disappear for DROP, not DownBig's second half, because the second half is meant for the big fall of strong bosses. Callers that play these actions still need a look, probably to switch to the new names. A test should check that the enum's values equal the cast view statuses.